The business-logic tests no longer build against the current composition helpers. The provider that `Composition.FittingBusinessLogic` and its sibling helpers return is probably no longer disposable, so every test that declares it with `using` fails to compile. The undo/redo tests need to build and run again, with their assertions unchanged.

Both undo/redo tests get their provider from `Composition.FittingBusinessLogic(broker)` with `using var`, which only compiles if the returned type is disposable. I infer that the composition now hands back a provider without `IDisposable`, because the same `using` keyword is dropped from the trimmer, data-logging, spoken-notification, settings-validation, program-manager, fine-tuning-assistant and feedback tests at the same time. I could make the provider disposable again or wrap it in a disposable shim. That would mean changing the composition type only to serve test syntax, so I keep the helper as it is and declare the provider as a plain local.

The tests lose deterministic disposal of whatever the provider holds. Singletons such as the session storage and the undo/redo manager then live until the provider is collected. That seems acceptable because each test builds its own provider and its own `RecordingEventBroker`, although I still need to confirm that nothing registered relies on disposal to release shared state. The test bodies stay the same. Both tests should still pin down undo and redo of a fine-tuning change through `ISessionStorage` and `IUndoRedoManager`, and that a new change drops the redo history.